The print-lite writer carries bookkeeping that nothing uses. Every cached form rewrites a shared bundle file in the cache folder. Outline entries remember a copy type that no one reads. There is also an extra view-binder overload for interview forms that sets the entity and sheet. This adds I/O and surface area for no benefit. Caching, binder creation and outline building should do only what is actually consumed.

Today, after the cache step assigns printForm.LiteFileName, it builds a key from the form's name, unit code, current entity and current sheet. Under a static lock it then reads the whole PrintLite.bundle file, drops any line for that key, appends a new line and writes the file back. That is a full read and rewrite on every cache, and the lock only serialises callers within one process. Meanwhile, OutlineEntry stores CopyType from both AddDocumentStructureOutlineEntry and AddPageEntry. The writer and its interface also expose CreateViewBinder(InterviewPrintForm), which wraps NewViewBinder and then calls SetCurrentEntity and SetCurrentSheet. I intend to remove all three: the bundle write and its constant, the CopyType property and its assignments, and that overload from both the class and the interface. Level, Title, PageIndex (still clamped with Math.Max(0, …) in AddDocumentStructureOutlineEntry) and IsGroup stay as they are, and so does the OrganizerPrintForm overload.

I am keeping the copyType parameter on the two outline methods, even though it becomes unused, so their callers do not have to change in the same step. I still need to check every caller of the removed overload. An InterviewPrintForm argument could now fail to compile, or bind silently to another overload and lose the entity and sheet setup. I also need to check whether anything reads the bundle file or OutlineEntry.CopyType. Tests should pin down three things: caching still sets LiteFileName, no bundle file appears in the cache folder, and outline entries keep their level, title, page index and group flag.